Several report forms each carry their own private copy of the same small helper that turns a value into a quoted Crystal formula string literal, doubling any single quote inside it. The copies go by different names (CrystalText, FormulaString, CrQuote, Quoted). The register report form also has its own routine for swapping the viewer's report and releasing the old one. These duplicates can drift apart, and every new report form is tempted to add another. I want one shared implementation that all the report forms use, with exactly the output and viewer behaviour they have today.

Today the register report form builds every string formula field (Title, CompanyName, Header2, LogoImgUrl) through a private static CrystalText. It wraps Convert.ToString(value) in single quotes and replaces each ' with ''. The form also has a private ShowReport(ReportDocument). It reads the viewer's current ReportSource as a ReportDocument, assigns the new report, and then closes and disposes the old one only if it is non-null and not the same instance. Other report forms repeat the quoting logic word for word under other names: FormulaString in the day summary form, CrQuote in the account report, Quoted in the account status report. The bodies are identical. Only the names differ.

The need is maintenance, not a behaviour bug. Four copies of the escaping rule means a fix to one, for example in how nulls or quotes are handled, silently misses the others. The differing names also make it hard to see that they are the same thing. The viewer swap has the same problem in a smaller form. This form keeps it private, and at least the account status report seems to do its own inline version with a "previous" variable, which I still need to look at.

I'll move both helpers into the shared GM class the forms can all reach. The quoting one takes an object and returns the quoted, escaped literal. The viewer one needs the CrystalReportViewer passed in alongside the ReportDocument, because it can no longer reach rptView as a field. A common base form would also remove the duplication. But it would force every report form onto a new base class, and the quoting helper is static and needs no form state, so a static utility is the lighter fit. I'm keeping the body character for character the same, so no report output changes.

Edge cases follow from Convert.ToString. A null GV value such as an unset LogoImgUrl still becomes the empty literal '', and a title like O'Brien still becomes 'O''Brien'. The date fields, WtDecimal and QtyIn3Digit (plus ShowPageNoAndPrintDate and WithAmount in other forms) are still concatenated with quotes inline and not escaped. I'm leaving those alone in this change so the scope stays a pure refactor. Numeric AccountID stays unquoted. For the viewer swap, the shared version must keep the "old != rpt" guard, so that re-showing the same document doesn't dispose what is on screen. It must also tolerate a ReportSource that is null or not a ReportDocument.

Every call site in this form changes. That covers the two detail/summary branches, the RptRegisterDetails branch, and the typed-dataset branch that merges dt into DSRegisterDetails before SetDataSource. Each calls GM.FormulaText and GM.ShowReport(rptView, rpt). Once nothing references them, the private CrystalText and ShowReport get deleted. The other forms drop FormulaString, CrQuote and Quoted the same way. I still need to check the remaining report forms for further copies, and whether the inline "previous" disposal in the account status report should move to the shared viewer helper as well.

A test should pin down the quoting contract. A plain string gets wrapped in single quotes, embedded quotes are doubled, null yields two quote characters, and a non-string such as a number is converted with Convert.ToString. For the viewer helper, the test should check three things: a previous different ReportDocument is closed and disposed, the same instance passed again is left open, and a viewer with no prior source just takes the new report without error.